The NewTransactionViewModel exposes its category month budget under a misspelled property name, CategoryMonhtBudget. Callers such as the transaction view's code-behind and the tests have to repeat the typo, and it does not line up with Transaction.CategoryMonthBudget. It is confusing and easy to get wrong. The property should be spelled correctly everywhere it is used, with no change in behaviour.

In the view model, the public auto-property is declared as CategoryMonhtBudget. It is set in three places: twice from _loadedTransaction.CategoryMonthBudget when an existing transaction is loaded, and once to null when the form is reset for a new entry. Its doc comment says it is never read in this class, and that the original value needed for an update goes through _originalTransactionInfo. So it is really a pass-through for outside callers. The view code-behind copies it onto tran.CategoryMonthBudget when it builds a transaction. A test builds a transaction from viewModel.CategoryMonhtBudget the same way.

I'm renaming the property in place rather than adding a correctly spelled alias next to the old one. Keeping both would leave two names for one value. All callers are in this project, so nothing outside needs the old name. The rename has to reach every reference: the declaration, the three assignments, the view code-behind and the test. A compile-time reference left behind would break the build. I still need to check for string-based uses such as XAML bindings or property-changed names, because the compiler will not catch those. Behaviour should not change, so the existing test that maps view-model fields onto a transaction should pass as it is once it uses the new name. Separately, I'm fixing a misleading local name in LoadNextMonth: previousMonthString becomes nextMonthString.